The Daily Event button in the menu never tells the player that today's attendance reward is waiting. Other menu buttons now carry a "new" badge. This one should also show a badge, and read as NEW in the show output, whenever attending is possible, and hide it otherwise.

Right now the menu creates Btn_DailyEvent with CoreButton and stores it as both attendanceUI._attendButton and mainMenu._dailyEventButton, but nothing gives it a badge. The show command now appends " NEW" when a control has a child named NewIcon that is active in the hierarchy and not Hidden. The mode and shop buttons get theirs through CoreBadge, which puts the badge component on the NewIcon child itself. That pattern doesn't fit here. DailyEventIconNew is a component on the button that holds a newIcon reference and probably toggles it. So I add that component to the button and give it a plain "NewIcon" child made with Make.Obj, which keeps the name that Badge looks for.

I start the icon at a zero localScale so it doesn't flash NEW before the component decides. That assumes Hidden treats a zero-scale object as hidden, and that DailyEventIconNew scales the icon rather than deactivating it. Both need a look before I rely on them. A test should check that Btn_DailyEvent ends in NEW when attendance is available. After attending, the same line should read without NEW.